The question-image dialog has two problems. It accepts an uploaded file as a picture whenever the word "image" appears anywhere in its content type. It also builds the preview image URL with a literal "&amp;" in the query. Because of that, the picture for an existing question can fail to load. Uploads should be accepted only when the content type is truly an image type, and the preview should show the stored picture.

The upload check lowercases hpf.ContentType and rejects the file only when IndexOf("image") is below zero. So any type that contains "image" anywhere passes. A type that merely mentions the word in a subtype or a parameter gets through as if it were a picture. I want the type to begin with "image/". A StartsWith check on the lowercased string expresses exactly that and keeps the case-insensitivity. Real image types such as image/png or image/jpeg are unaffected. A test should feed a non-image type that contains "image" and expect the alert script to be registered. It should also confirm that "IMAGE/PNG" still passes.

For the preview, imgQuestionPicture.Src is assigned a plain string, probably through an HtmlImage control that encodes attributes itself. The "&amp;" is therefore encoded again, and the query key likely reaches the server as "amp;ID" rather than ID. Writing a bare "&" fixes that. The RenderQuestionImage handler reading ID probably needs no change, but I should check how it parses the query.